AIREP error codes do not say what went wrong. An unrecognised phenomenon is reported as "not important", and a bad header number carries an older name. The codes should name the failing group and what is wrong with it, so users and tests can tell one failure from another.

The WatchingPhenomenonChunkDecoder passes ErrorCode.AirepNotImportantPhenomenon to its base constructor. The base, like the aerodrome warnings decoder base, probably uses that code when the group's body does not match, so "MOD MTW" is labelled "not important" rather than invalid. The decoder's rule skips the header-number check when the header was not decoded, or when an AirepNumberIncorrect error is already in the list. The header rule now raises AirepMsgNumberInvalid instead. If the decoder still looks for the old code, the guard never matches and the number gets reported a second time.

So I am switching the constructor to AirepPhenomenonInvalidBody and the guard to AirepMsgNumberInvalid. The guard's name must be exactly what the header rule emits. Tests should pin down "MOD MTW" giving AirepPhenomenonInvalidBody at its index. They should also check that number 80 gives only AirepMsgNumberInvalid and no phenomenon-number error, and that 71 with a non-volcanic phenomenon gives AirepMsgNumberVolcanoInvalid.